When an image download fails, for example because the server does not have the file yet, the cache is left holding an empty file. Every later call then treats that image as already cached and never fetches it again. A later call should download the real image once it becomes available.

chacheImage returns early when the file already exists in the cache directory. Otherwise it opens a FileStream with FileMode.OpenOrCreate and only then calls req.GetResponse(). If the request fails, GetResponse throws a WebException, but the file has already been created, and it is left empty on disk. The next call sees the file, returns early, and never asks the server again. The comment that the file is always new holds only because of that early return.

The simplest fix is to get the response before touching the file system. I move the FileStream inside the using for the WebResponse, so a failed request creates nothing. I could instead catch the exception and delete the file, but that adds cleanup code and a second failure path. Reordering avoids it.

The test makes the first call throw WebException. It then puts the file on the server and calls chacheImage again. It checks that this call returns true, that the server saw two requests, and that the cached bytes match the served ones.